The form's code has redundant conversions, such as calling ToString on a value that is already a string and casting a constant that already fits a byte. They add noise and compiler or analyzer warnings. Remove them without changing any behaviour or output.

In Form1_Load, version is set from this.ProductVersion.ToString(). ProductVersion is already a string, so the call returns the same value and only clutters the line. In the array initializer for the 0x52 command packet, the first element is written as (byte)0x52. A constant of 0x52 fits in a byte, so C# converts it implicitly in a byte[] initializer. The other elements are masked and shifted uint expressions, which are not constants, so they still need their (byte) casts. I leave them alone. Dropping the explicit cast on the literal changes nothing in the bytes sent.

This is part of a wider cleanup that removes the same kinds of redundancy elsewhere in the project. Examples are Environment.NewLine.ToString(), double casts and throwaway temporaries. I keep each edit purely mechanical. A test, or a quick comparison, should confirm that the version text and the packet bytes written by WriteData stay byte-for-byte the same.